In the union list panel, searching with non-numeric text, such as a union's name, throws an exception instead of answering. The search expects a union's id. Any non-numeric input should get the same "union not found" tip as an invalid id, and a test should cover it.

Today the search handler in UnionListPanel reads the input with int.Parse. Typing a name like "Oath" therefore throws before the existing id <= 0 check runs. That check already opens the PopTipUI with the "unionnulltip" text and clears the input. My fix is to use int.TryParse instead. When parsing fails, id stays 0 and falls into that same branch. So names, stray text and zero or negative numbers all end on one path and show one message, and I don't need a separate catch block or a separate error string. The comment that warns about the throw needs to be updated to say this.

For the test, UnionTests already drives the list panel. After the apply/cancel steps and before the panel's createBN is clicked, I type "Oath" into UnionListPanel/TweenSpt/InputItem, click searchBN, wait 0.5, and show. The output should then show searchBN being clicked and then "descTxt: unionnulltip", placed in order between the list-cell checks and the create-popup checks. This pins down that a name search gives the tip rather than an exception.